Reading results breaks or looks in the wrong place when the project path is unusual. A project file with no extension makes it fail outright, and a dot in a folder name gives a wrong result-file name. Setting up the default log also fails for a bare file name without a folder. Both should work.

To build the result-file name, the code currently cuts strProjFileName at the last "." found by InStrRev. If the path has no dot, InStrRev returns 0 and Left gets -1, which throws. If the only dot is in a folder name, such as C:\my.dir\proj, the cut lands inside the folder. IO.Path.ChangeExtension with Nothing drops only the file name's own extension, and leaves the path unchanged when there is none, so "_Zenvirix_Out.csv" is appended to the right stem. The default-log branch has the same -1 problem. When strProjFileName has no DirectorySeparatorChar, Left(..., InStrRev(...) - 1) throws.

I clamp that length with Max(..., 0), so strProjFolder becomes empty rather than throwing. I still need to check that Max resolves here, probably through an Imports of System.Math. A bare name then gives a log path that begins with the separator, and whether that is acceptable may need a look. Tests should pin down these cases. With the project named p1.wbmi in a folder, results must be read from p1_Zenvirix_Out.csv next to it. A dotted folder name must keep its full folder. A name without an extension, or without a folder, must not throw.